The generated mapping code from ShiftMapper has redundant boilerplate. Examples are a throwaway local that only aliases the destination before the after-map hook runs, redundant casts, and temporaries that are returned right away. Emitted code should be tidier and easier to read without any change in behaviour.

In the MenuVariantDTO to MenuVariant mapper, the method fills `destination` property by property. It then copies it into a local typed as `VelsaRix.ADP.Menus.Data.Entities.MenuVariant` named `mapped`, passes that to `Customizations.RunAfter`, and returns it. The alias is the same reference as `destination` and the same type, so it adds nothing. The fix is in the generator's emitter: it should pass `destination` straight to `RunAfter` and return it. The same emitter cleanup also drops the explicit `Expression<Func<...>>` casts around the lambdas given to `Customizations.Compose`, and returns object initialisers directly when no hook runs.

The after-map hook must still receive the fully populated object and run before the return. Because it may mutate that object, the instance returned must be the one the hook saw. Nothing here copies or rebuilds it, so that holds. Dropping the lambda cast is only fine if `Compose` takes an expression-typed parameter, which probably needs a look. Otherwise the lambda could bind as a delegate. Tests should pin that the hook's mutations show up in the result, and snapshot tests for the generated output will need updating.